On the leave management screen, picking an employee should show the paid annual leave allowance for that employee's position. That allowance is the number of days recorded through Set Leave Days as the position's ANNUAL leave entitlement. The screen does not appear to find those days today, so an annual leave that sits within the entitlement can be shown with the wrong maximum or be refused. HR needs the displayed maximum and the refusal check to follow what was configured for the position.

Set Leave Days stores rows in employeeleaveentitlement keyed by PositionClassificationID with a LeaveType of 'ANNUAL' and a NoOfDays count. The leave screen, UILeaveManagement, fills lblMaxDays when an employee is committed in cboEmployees, and it checks the range between dtpLeaveDate and dtpLeaveEndDate against that maximum. It probably searches for entitlements under a different leave type label, likely the screen's "PAID ANNUAL LEAVE", or under a different key than the employee's ClassificationID. If so it never matches what Set Leave Days wrote, and the maximum comes out empty or zero. I still need to confirm exactly where the mismatch sits.

I would rather map the screen's PAID ANNUAL LEAVE choice to the stored 'ANNUAL' type and look it up by the employee's position classification. Rewriting the Set Leave Days data to the screen's label would leave existing rows stranded. Edge cases: a position with no entitlement row should still behave as it does now, and other leave types should keep their current lookup. The EndDuration column may also play a part in picking among several rows and deserves a look.

A test should seed a position, an ANNUAL entitlement of 21 days, and an employee in that position. It sets ModMain.Hr to True through reflection and resets it afterwards, then selects the employee and raises OnSelectionChangeCommitted. It asserts lblMaxDays reads "21". It then sets the end date four days after the start date and asserts that no message box appears. That shows a leave within the allowance is not refused.